On Mono, pressing Esc or the window's close button on the Yes/No "discard the current drawing?" prompts returns Cancel rather than No. The New, Open and Exit confirmations only stop on an explicit No, so dismissing the prompt this way throws away the user's triangles without consent. Dismissing any of these prompts, by any route, should keep the drawing and the open windows exactly as they are. Only an explicit Yes should discard. The tests should cover the Cancel answer for all three actions.

Each of the three confirmations, for File New, loading a drawing file and closing the main form, compares the MsgBox result to MsgBoxResult.No and carries on with the destructive action otherwise. On Windows a YesNo box cannot return anything but Yes or No, so that was enough. Under Mono, Esc and the title-bar close button give Cancel, which falls through to InitAll, the load, or the form closing. The fix is to invert the test to "<> MsgBoxResult.Yes" in each place, so that only an explicit Yes proceeds. I prefer that to adding Cancel as a second bail-out value, because it also covers any other result Mono might produce. The existing comments about No being the default button still hold, and I'll add a short note saying why the test is now on Yes.

In the document tests I'll switch the "no" answers to DialogResult.Cancel. That is the harder case, and No follows the same path. For New, besides checking the message and the unchanged area table, I want sankakuCount(2) to still be 2 after the Cancel. For Exit, I'll extend the existing test to also load a file after the cancelled close, while the drawing is still marked as edited. Using a small text file as the target means that if the guard fails and the load goes ahead, the test still fails safely. The test should then see exactly two messages: the New/exit-style discard prompt first, then the load prompt "編集中の図面を破棄して図面ファイルを開きます。よろしいですか？". Both forms should stay visible and the triangles should be unchanged, so it's clear the load stopped at the prompt. I'll rename the test to cover both exit and open.